The UI controls no longer build against the reworked data and mapping layers. After that rework the roundabout-following code probably cannot tell which network link type it means. The code that picks the next default name for a new site still reads a site identifier property that the site model has changed. I want the UI compiling again, with roundabout detection and new-site naming behaving as before, so users can keep drawing intersections from the network and adding sites.

FollowRoundabout starts from a NetworkLink and walks node to node. At each node it takes the first link not already in the chain, until the chain closes. Then it records each link's way id, as a string, in usedLinkIDs. The code names NetworkLink by its short name in the signature, the list, the loop variable and the foreach. The mapping layer now probably has more than one type with that name in reach, so the short name is unsafe. I'll qualify every use as Mapping.NetworkGraph.NetworkLink instead of adding a using alias. That keeps this file self-explaining and avoids shadowing anything else it imports. The walk logic itself stays as it is.

The default site name search takes the localized new-site prefix from SIResourceManager. It keeps only sites whose identifier contains that prefix, then parses the numbers to find the current maximum. It reads SiteNo, and the site model now carries that value as Intersectionid. I'll switch both the filter and the projection to it, so the parsing loop sees the same strings. One thing to check is whether Intersectionid can be null on any site in Project.AllSites, since Contains would then throw. The old property probably had the same exposure, but I want to confirm.

The same model rework renamed Origin_leg and Destination_leg to OriginLeg and DestinationLeg. It also replaced the Vehicular movement class with LightVehicles and turned some site id lists into ints. Those call sites are being updated in their own files. Tests should pin down that a closed ring of links still yields one virtual intersection and marks all its way ids as used. They should also show that an open chain yields none. Finally, with existing placeholder-named sites, the next default name should be one past the highest number found.